The mapping between cloud credential kinds and key chain credential kinds still uses the old service principal and user-assigned managed identity names. The credential kinds are now Azure Active Directory and ObviNex. Conversion should map Azure Active Directory to itself in both directions and send every other kind, including ones added later, to ObviNex, so that a round trip keeps both known kinds unchanged.

Today both conversion switches treat ServicePrincipal as the one explicit kind and let UserAssignedMI double as the default. That fallback catches any other value, so future enum members quietly become user-assigned managed identities. The credential kinds in use are now AzureActiveDirectory and ObviNex, so the converter needs to follow them. The enum definitions are outside this file, and I still need to check that both CloudCredentialType and KeyChainCloudCredentialType declare these members, and whether the old names survive there.

I am keeping the same shape: one explicit case for AzureActiveDirectory, and the ObviNex case sharing the default branch. That keeps the two directions symmetric and keeps the fallback for unknown values. I am not adding a throwing default, because the current contract is to degrade to one kind, not to fail. The comment describing the fallback needs the new names too. Tests should check that each known kind maps to its counterpart in both directions and round-trips unchanged. They should also check that an out-of-range cast value maps to ObviNex either way. It is also worth checking whether any stored data depends on the old names or numeric values.